In the figure move/scale action, the local vectors in Move() have names that say the opposite of what they hold. originRatio is the target span between the new move points, and prevRatio is the current span. A comment has to warn readers about the swap, which makes the scaling and rotation maths easy to misread. The names should state what each vector holds, and behaviour should stay exactly the same.

Move() builds two vectors. One is nextMovePoint2 minus nextMovePoint1, the span the figure should end up with, and it is named originRatio. The other is the span between figure.MovePoint2 and figure.MovePoint1, and it is named prevRatio. A comment admits the names are swapped. The current span is passed first to GetRatioOfRect to get the common scale factor for width and height. The target span is passed to Spatial2dFunction.GetAngleOfTwoVector against newMoveVector for the rotation correction, with the branch at angle >= 90 adding 360 minus the angle. I'll rename them targetSpan and currentSpan. I won't swap the values to fit the old names, because that would turn the argument order around and change the result. The comment can then just say which span is which.

This is a pure rename. Every use has to be updated, including the angle call further down. I'll grep to confirm the old names aren't used anywhere else in the method. No behaviour changes, so existing tests for scaling ratio and rotation should pass unchanged. A regression test could fix expected width, height and rotation for a known pair of move points, to guard against arguments being reordered by accident.